The voyage activity report data now carries more about each activity: its from and to dates, total distance, and whether it is a sea-passage event, an off-hire, a delay, editable, or missing cargo documents. The activity view model does not expose any of these, so the voyage reporting screens cannot show or edit them. Editing them also cannot mark the row as changed. The screens also need per-activity state that is not part of the report data: a missing bunkering LCV and its start date, ice operations, and an off-hire that is still open. This state is used to flag activities that need attention.

The activity view model wraps a `VoyageActivityReport` entity, and every field of that entity is exposed through the same property shape, as `ActivityDescription` shows. The getter returns the entity's value, or the type default when `Entity` is null. The setter does three things, and only when the entity exists and `Equals` says the value differs: it writes through to the entity, calls `RaisePropertyChanged` and calls `AddConditionalIsDirty`. The contract class is gaining `FromDate`, `ToDate`, `TotalDistance`, `IsSeaPassageEvent`, `IsOffHire`, `IsDelay`, `IsEditable` and `CargoDocsMissing`, but nothing on the view model surfaces them yet. Any binding to those names would fail silently, and edits could never reach the entity or the dirty state.

I add one wrapper per new field, copying the existing pattern exactly, with the same types the contract declares. I could let the views bind through `Entity` directly, but that skips change notification and dirty tracking, so a save prompt would never see an edit. It would also break the consistency of this class. A generic helper would cut the repetition, but every other wrapper here, and in sibling view models in the same namespace, is written out by hand. I keep to that form so that these properties look like the rest.

The second group is different in kind. Whether the bunkering LCV is missing, the LCV start date, whether the activity has ice operations, and whether an off-hire is still open are not fields of the report contract. They are probably worked out by whoever loads the list. I make them plain auto-properties on the view model. They are not written to the entity and they do not mark the row dirty, because setting them is not a user edit. One consequence is that they raise no change notification. If the loading code sets them after the row is already bound, the screen will not refresh. That works only if they are filled in before binding. I need to check that in the callers, and switch to notifying properties if it does not hold.

The edge cases come from the pattern itself. With a null `Entity`, the getters return null for the dates and distance and false for the flags, and the setters do nothing. `Equals` on the nullable dates and the `float?` distance treats two nulls as equal, so clearing an already empty value raises no notification and sets no dirty flag. Writing the same boolean again is likewise a no-op. `TotalDistance` compares floats exactly. That is acceptable here, since the value is assigned rather than computed.

Other code needs a look. The same contract changes `SrvPpeValue` from `string` to `decimal?`. Any view model property, converter or formatting code that treats it as text will stop compiling or will behave differently, so I need to find every use. Whatever builds these report objects, probably a query or mapping in the service layer, also has to fill the new contract fields, or the wrappers will only ever show defaults. The views that want these columns still need their bindings added.

A test should pin down the wrapper contract for each new entity-backed property. With an entity present, setting a different value updates the entity, raises `PropertyChanged` once for that name, and marks the view model dirty. Setting the same value raises nothing. With no entity, the getter returns the default and the setter leaves state untouched. For the four screen-only properties, a test should confirm that assigning them does not mark the view model dirty.